When a teacher's profile is opened for editing, the edit screen does not show that user's existing avatar. This happens both when an admin edits a teacher from the detail view and when a teacher opens their own profile from the main screen. The edit form should show the stored head image so the user can see their current picture.

Today TeacherEditController fills teacherEditModel from the user object with sex, phonenumber and userName, but it never sets userImg. The edit view therefore probably falls back to a blank or default head image. The self-service path in MainController has the same gap: it builds the user object passed to the edit screen from UserData.Instance.user and copies sex, phonenumber and userName, but not avatar. Fixing only the controller would still leave the "Main/user" path with no avatar. So I need to carry avatar through in MainController and also assign user.avatar to teacherEditModel.userImg. Copying the field already on the user is simpler than fetching the image again in the edit screen.

The tests should cover both entry points. The admin flow opens "edituser" and clicks "TeacherDetail/EditBtn", and the screen should then contain "HeadImg <t8.png". The t16 teacher clicks "Main/user", and the screen should contain "HeadImg <t16.png". I'm adding these as assertions to the existing edit tests, right after the edit view appears in the admin test and right after the name check in the t16 test, and leaving the later steps of those tests as they are.